A DSN group declaration cannot be linked to a salaried-employee group directly from the declaration object. Callers have to build the association record by hand. Declarations need to link employee groups the same way other paie objects link their many-to-many partners, so the pattern stays consistent and less error-prone.

Today DSNGroupeDeclarationObject exposes nothing for linking an IDSNGroupeSalarie. To relate the two, code must create an IAssociationDSNGroupeDeclarationDSNGroupeSalarie through MainManager.DeclarationDSNManager and fill both ids itself. Many other objects are getting the same kind of helper in this batch, including VersementOpsDSNObject, DADSUObject, CompteurObject and EcritureObject. Each one creates the association through the right manager, sets its own InstanceId and the partner's InstanceId, and returns the record. I follow that exact shape instead of adding a collection-style setter or putting the logic in the manager, so the API stays uniform. The method only builds and returns the association. It does not check for duplicates or persist anything, which matches the siblings.

The class is abstract, so concrete subclasses inherit the method. The interface IDSNGroupeDeclaration probably needs the matching signature, and that still needs a look. A test should check that the returned association carries the declaration's InstanceId and the salarie group's InstanceId in the correct fields.